The watchdog handling for modules that fall back to Modbus has three problems. Watchdog times above 255 produce a malformed write to holding register 0x01E8. Turning the watchdog on through the coil fallback does not set the intended coil. An empty reply to either watchdog query throws an index exception instead of being handled as a failed response. The full 16-bit time should be written, enable should set the coil, and empty replies should fail cleanly.

The fallback for setting the watchdog time builds a function 06 frame as the address, "06 01 E8 00", then wdtTime formatted with {0:X2}. The comment already says this only fits 0..255. For larger values X2 emits three or four hex digits, so the frame no longer has two clean bytes and ModbusStrToByte probably misparses it. I will split wdtTime into a high byte, (wdtTime >> 8) & 0xFF, and a low byte, wdtTime & 0xFF, each formatted with X2, and update the comment. Masking keeps any value at two digits per byte. Anything above 0xFFFF is silently truncated, though, so the allowed range of wdtTime still needs a look. The enable path writes one coil with function 0F at 0x0103: quantity 0001, byte count 01, then the data byte. With a single coil only bit 0 counts, so 02 leaves that coil off. The data byte has to be 01. I will leave the disable branch alone.

Both response checks index recStr1[0] and recStr2[0] without checking the length, so an empty reply throws. For recStr1, an empty string should take the existing failure path and set errCode 12. For recStr2, an empty string should just skip the status parsing. A test should check that wdtTime 300 gives "01 2C" and 255 gives "00 FF", that the enable frame ends in "01 01", and that empty replies produce errCode 12 or skip parsing without an exception.